When the player's car finishes a lap, onCurrentCarLapCompleted on the race statistics does not fire just once. Listeners such as HUD code or scoring get repeated lap notifications. It should fire exactly once per completed lap, carrying the new lap number.

In IRDSStatistics, the timer branch compares currentCarLastLap with CurrentCar.GetLap() whenever the camera has a target. When they differ, it calls GetLap() and raises onCurrentCarLapCompleted. Nothing in that branch writes currentCarLastLap, so the mismatch probably stays true on every later pass and the event keeps firing for the same lap. Whether GetLap() or some other code updates it still needs a look. The direct fix is to store CurrentCar.GetLap() into currentCarLastLap as soon as the mismatch is detected, before the event goes out. That way the value is already current if a handler reads it or the same code runs again. I prefer this to guarding inside each subscriber, which would spread one bug across every listener.

The test drives the player's car with InGame.Drive until player.GetLap() reaches 2, capped at 90 seconds. It then waits two more seconds so any repeats would show up, and asserts that the collected list is exactly {2}. That checks both the single delivery and the payload.